The query extension methods that find related records by user key all build a filter query, store it in a temporary local named `result`, and return that local on the next line. The same pattern, under names like `sut`, `q1` and `query`, appears in the sibling extension files for organizations, cabinets and categories. The extra variable tells the reader nothing and makes these near-identical methods longer and noisier to scan. Please tidy the methods so each returns its query expression directly. Behaviour, signatures, deferred execution and the existing comments must stay exactly as they are.

Every method in this user-related extension class has one of two shapes. The `_Queryable_By_<Column>` methods turn the incoming `IEnumerable<KeyRecord<long>>` into a queryable through `context.AsQueryable`. They filter a table set such as `NewRecordCabinets`, `NtfyEvents`, `NtfyUserEmails` or `RefSends` with `pksAsQueryable.Any(k => c.<Column> == k.Item1)`, assign that to `result`, and return it. The `_Queryable_Of` methods project `IUserCl` parents with a non-null `IsnLclassif` into key records, call the matching `_By_` method, assign its value to `result`, and return that. The local is used once, right after it is declared, so it adds nothing.

I'll return each expression directly. In the `_By_` methods the `Where` chain stays split over two lines and begins with `return context.<Set>`. In the `_Of` methods the delegating call becomes the return statement. I thought about also inlining `pksAsQueryable` into the lambda. I'm not doing that, because moving the `AsQueryable` call inside the expression tree changes what the LINQ provider sees. The existing comments say the query is meant to run as a single database query, and that a separate queryable key source is part of how that happens. The `userClPkRecords` local in the `_Of` methods stays too. It names the projected keys, and inlining it would bury the projection inside the call's arguments.

Behaviour stays the same because `Where` builds an expression tree and nothing runs until the caller enumerates it. Returning the value directly instead of through a local changes neither the timing nor the content of that tree. The comments about deferred evaluation still hold and I'm keeping them word for word. One says the user enumerable is read when the key set is materialized. Another says an empty key set yields no rows. The parent filter on `IsnLclassif.HasValue` and the `.Value` access are untouched, so parents without a classifier key are still skipped.

The same noise is in the sibling files, and I'll fix them together so the style matches. The report/support file uses `var sut = ...;` followed by a blank line. The organization file uses `var q1 = ...;` with two blank lines, and its `AsQueryable` call takes a second `null` argument, which I'll leave as it is. The cabinet and category file uses `var query`. In the report and organization files I'll also drop the stray blank lines that only existed to separate the local from its return. Indentation in the report file mixes tabs and spaces. I'll write the return in the same position as the old line and not reformat the file. Other files likely follow the same template, and I still need to go through them. Editing them by hand is reasonable for now. If these classes are produced by a template, the template probably needs the same edit or the noise will come back. I'll check whether one exists.

There's no new behaviour to test. The point of testing is to show nothing moved. The existing tests for these extension methods should pass unchanged. If coverage is thin, I'd want a check that, for a small set of users, each `_Of` method returns the same rows as calling the `_By_` method with the projected keys. Another check should confirm that parents without `IsnLclassif` contribute no keys. A third should confirm that an empty parent list returns an empty result.

A check that the query is still deferred would also help. It would build the query, change the source enumerable, and then enumerate. That is the behaviour one of the comments describes, and it guards against someone later materializing the keys eagerly while "simplifying" further.